A few spots in the game scripts carry small bits of clutter: a stray double semicolon when the scene loads, a throwaway temporary before moving the player car to the ground, redundant parentheses, a pointless multiply-by-one, and an unused local. The cleanup should not change any behaviour.

In GameManager, OnSceneLoaded resets Time.timeScale to 1 but ends with a doubled semicolon. The snap-to-ground code raycasts down from playerCar.FloorTransform, stores Vector3.down times hit.distance in a local named diff, and then adds it to the car's position. Neither is a bug, only noise. I am dropping the extra semicolon and adding the offset directly. The result is the same: the early return when the raycast misses is untouched, and FloorTransform still ends up on the ground.

The files that go with it get the same treatment. TutorWinchEnd drops delTuterial, which it fetched and never used; the Destroy call still looks up TutorialPosition itself. OffroadCarController loses the doubled parentheses around its condition. BlinckButton computes alf as timer / 2, without the multiply by 1. None of this has new behaviour to test. Compiling and a quick play through the car snap and the winch tutorial are enough to confirm nothing changed.